Some local names in the shared helper code don't follow the usual C# casing and naming conventions, which makes the code harder to read. In the sharing method, a local variable is PascalCased. In the NTP network-time method, the socket local has the same name as its type. The helper that parses an NTP reply takes a parameter with a meaningless one-letter name. One async method also writes its return type fully qualified while its neighbours don't. These should read like ordinary idiomatic C#, with no change at all in behaviour.

The Share method builds a ShareOptions into a local called ShareOpts, sets ChooserTitle from the title argument, and passes it to CrossShare.Current.Share along with a ShareMessage. GetNetworkTime(IPEndPoint) opens a UDP socket into a local named Socket. It sends a 48-byte request with the first byte set to 0x1B and waits up to two seconds for the reply via WaitAsync. It then hands the buffer to the private GetTime(byte[] a), which builds the integer and fraction parts from bytes 40 through 47. The public GetTime() declares Task<System.DateTime>, while the other methods, including GetNetworkTime, and even the Task<DateTime> array in GetTime()'s own body use plain DateTime.

None of this is a bug. The cost is readability. A local named Socket shadows the Socket type inside the using block, so Socket.BeginConnect looks like a static call when it is really an instance call. ShareOpts breaks camelCase for locals. The name a says nothing, even though the caller already names the buffer ntpData.

I'll rename the locals to shareOptions and socket, and rename the parameter to ntpData so it matches the caller and the nearby comment about bytes 40-43 and 44-47. I'll also shorten System.DateTime to DateTime. I'm keeping the changes to renames and not reformatting the oddly indented using body or the misaligned FromAsync continuation lines, so the change stays easy to review. Shortening the return type only works if DateTime already resolves to System.DateTime, which the other signatures suggest it does. The renames are all local or private, and the private GetTime(byte[]) parameter name isn't part of any caller's call, so no other code should need to change. Callers using named arguments could break, but that seems unlikely for a private method. I'll still grep to confirm.

Behaviour must stay identical, and the compiler is the main check. A quick test could still feed the private parser a known buffer, for example with a fraction of 0x80000000, and check that it adds 500 ms, as the comment says. Comparing the results of the public GetTime() before and after the rename would also confirm nothing moved.